The HX-DIA routine aligns the XICs of reference peptides to a reference run, but a run has nowhere to keep those aligned chromatograms. The alignment runs on parallel workers, so each run needs a per-peptide store that several threads can fill at once without losing entries.

This class in HXApp.Core.Domain already exposes per-run data such as FragmentationBinsFileToBeLoaded. It has nothing that maps a Peptide to an IIonChromatogram. The HX-DIA XIC alignment needs to leave one aligned XIC per reference peptide on the run, and it writes from parallel workers. A plain Dictionary could be corrupted by those concurrent writes, so I'm using a ConcurrentDictionary<Peptide, IIonChromatogram>. Most runs never go through HX-DIA, so I don't want to allocate one for every run. I'll create it lazily with LazyInitializer.EnsureInitialized on a private field, which also makes sure racing first readers all end up with the same instance.

The property is get-only and never null. The alignment code still needs a check that it writes through AlignedXICs rather than keeping its own map. A test should confirm that a routine run fills it, and that concurrent first access does not hand out two different instances.